The DataDefModel and ReportDefModel interop enums and interfaces carry TypeIdentifier attributes, which tell the runtime to treat them as equivalent to other copies with the same scope and name or Guid. These types should instead be ordinary COM-bound declarations identified by their own Guid and ComImport. That keeps their identity simple and consistent across the assembly.

Right now CeLocale has a TypeIdentifier carrying a scope GUID and its full name, and its doc comment says this lets the runtime treat the enum as equivalent to other copies declared with the same pair. The same pattern runs through the sibling enums such as CrSortDirectionEnum and CrFieldKindEnum, and through interfaces such as ISCRField and ISCRDataDefinition, which use the argument-less TypeIdentifier. I want these to be plain types defined in this assembly. So I drop the attribute everywhere rather than keeping it on some types, because mixed equivalence rules would be harder to reason about. CeLocale has no Guid attribute, so after this it is just a plain enum. I also cut the comment sentence that explains type equivalence, since it would otherwise go stale.

The System.Runtime.InteropServices using stays in this file. Whether anything in it still needs that import is something I still need to check. Among the other files, CrCurrencySymbolTypeEnum also gets renamed to CrCurrencySymbolFormatEnum along with its members. Any code that refers to the old names probably needs updating, and I still need to look for it. For tests, I want to pin down that these types load and bind through their Guid and ComImport. I also want to check that values like CeLocale's are unchanged, so that the locale passed to ISCRField's LongName indexer still works.